In arcade play, two quests show the wrong thing. The third-level version of quest 15 lists the second target from the level-2 quest instead of its own. A level-2 quest near 16 lights up the wrong animal on the map. Each quest should list and map its own quarry.

When the level-3 quest 15 is set up, the code fills Quest3_1Text and Quest3_3Text from the Quest3_15 strings. Quest3_2Text is filled from Quest2_15_2TextStr, which is a copy-paste slip. The same slip is in the small-text branch used for iPhone or a 480-wide screen. I'll switch both branches to Quest3_15_2TextStr. In the quest-alive setup, the block just before the QuestNo 17 check sets AnimalQuestAlive[6], [7] and [10]. The third index should be 9. It is probably quest 16's block, and index 10 is probably the Parasaurolophus, so the map shows the wrong marker. I'll change that one index and leave the surrounding logic alone.

A test in arcade play with backup enabled should pin both fixes. First, force QuestLevelNoSetup 3 and QuestNoSetup 15, then check that the three large texts read Giraffe, Pterodactyl and Megaloceros. Second, switch to level 2 quest 16, open the map with m and wait a few frames. Then assert that the T-Rex, Raptor and Dilophosaurus images are enabled and the Parasaurolophus image is not.